The user management and sign-up work needs mappings that the profile does not have. The string-list sign-up model, now RegistrationCreateViewModel, cannot be turned into an ApplicationUser. Users cannot be mapped to list or profile views, and sectors, reasons and currencies have no view-model mappings. Updating an existing user from the create form would overwrite fields the form leaves empty with nulls. Reading a stored comma-separated id list throws if it holds a stray or non-numeric entry. Registration, user administration and the lookup lists should all work, and a messy stored list should never crash a page.

Today the profile has a pair of converters between int[] and comma-joined strings. Its only map onto ApplicationUser is from UserCreateViewModel, which sets Email and falls back from UserName to Email. It then ignores a long list of Identity bookkeeping members: Id, the normalized names, LockoutEnabled, AccessFailedCount, UserToken and others. The string-to-ids converter returns an empty array for null or empty text. Otherwise it splits with RemoveEmptyEntries and calls int.Parse on every piece, so one bad piece throws. That is a real risk because these columns are plain strings that the registration path writes more or less as typed.

The new service methods RegisterUser, UpdateUser, GetUserList and GetUser all go through the mapper. RegistrationCreateViewModel derives from IdentityUser just like the other sign-up model. I could copy the ignore list into a second map, but two copies would drift the first time someone adds a column. Instead I'm moving the ignores onto a base map from IdentityUser to ApplicationUser and having both sign-up maps include it. The UserName-or-Email fallback still belongs in each derived map. Email only needs an explicit mapping on UserCreateViewModel. UpdateUser maps onto an existing tracked user, so I'm adding a condition to the UserCreateViewModel map that skips null source values. That way a partially filled form doesn't blank stored fields. The condition only catches nulls, though, so ints and bools on the form are still copied as given. I won't put the condition on the registration map, since that map only ever creates new users.

For the ids, I'm replacing the inline lambda with a ToIds helper that treats null as empty and trims each piece. It keeps only the pieces that int.TryParse accepts, so empty pieces, stray spaces and junk are dropped rather than thrown. The catch is that a corrupted entry now disappears without any error. I accept that for a read-back into UserModel, where crashing a profile page is the worse outcome. The remaining maps are simple: ApplicationUser to UserViewModel and UserModel, plus Sector, Reason, Currency and CurrencyCreateViewModel.

I still need to check whether AssertConfigurationIsValid runs somewhere. If it does, CurrencyCreateViewModel to Currency and the user-to-UserModel map may report unmapped members. Tests should cover several things. One is that ToIds turns "1, 2,,x" into 1 and 2, and null into an empty array. Another is that both sign-up models leave Id and the other ignored members untouched. Mapping a UserCreateViewModel with a null CompanyName onto an existing user should keep the old value. Registering with no UserName should fall back to Email.